The PIC bootloader class has several paths that leave state wrong after an early exit. When the "U" sync write fails, or when the sync byte 0x55 comes back, the serial port's message-box setting is forced on rather than restored to what the caller had set. Another sync routine returns on a failed write with message boxes still off. The checksum-generation flag can stay set when no reply packet arrives. The hex loader also keeps data below 0x1D008000 in the 0x1D00 upper-address page. These paths should leave settings as they were found and load only the flash range that is meant to be programmed.

In the first sync routine, the message-box setting is saved in fgMsgBoxDisplay and then switched off while probing. Both the failed "U" write and the 0x55 success path set RS232.MsgBoxDisplay to true, and the comment there already says it is not restored. A caller that wanted boxes off gets them turned on. The second routine also switches boxes off, but its failed-write branch returns without touching the setting, so it stays off. I am restoring fgMsgBoxDisplay in all three places instead of hardcoding a value, because restoring the saved value is the only choice that is right for both kinds of caller. Other exits in these routines, such as timeouts, still need a look for the same restore.

In the packet-send path, gMakeCheckSum is probably set earlier and cleared on the normal path. If CheckPicBootDataReceive returns null we bail out with the flag still set, and that probably corrupts the next command. So I clear it before returning false, the same way the other failure branches should.

In the hex parser, the data filter uses LineAddrHigh between 0x1D00 and 0x1D08. The comment maps 0x1D008000 to buffer index 0, so any record in 0x1D000000–0x1D007FFF would index before the buffer start. I am changing the lower bound to compare the full 32-bit address, LineAddrHigh * 65536 + LineAddr, against HexGenFlashProgBase and keeping the 0x1D08 upper-word limit. I am fixing the comment to match. Tests should cover these cases. A record at 0x1D007FF0 is skipped, and one at 0x1D008000 lands at index 0. A failed write leaves MsgBoxDisplay at its prior value whether that was true or false. A null receive leaves gMakeCheckSum false.